In the invoice recap step that updates applied taxes per VAT code group, the collection of albaran line identifiers is just called "Ids". That makes it unclear which ids are meant and blocks other ids being named nearby. Name it clearly; behaviour must stay exactly the same.

Inside the loop over the keys of FacturaRecopilatorioCodigosIVA, each key is split into NombreImpuesto and CodGrupo. The Id values of that group's entries are collected into a local list called Ids and passed to AlbLinBll.ActualizarImpuestosAplicados with the transaction tr. If the result is not Ok, the message goes to _p1.ErrorAdd. The list holds delivery-note line ids, but the name says nothing about that. In C#, a nested local cannot share a name with a local in an enclosing scope of the same method, so a generic "Ids" also gets in the way if the surrounding code probably needs another id collection, for example of invoices or albaranes.

I'll rename it to IdsLineas and leave everything else alone. The same values go to the same call in the same order, and the error handling does not change. Renaming the other variable instead would spread the ambiguity. I still need to check the rest of the method for any other use of Ids in this block. There is no new behaviour to test. Existing tests of the recap invoicing, checking that applied taxes are still written per line group, should keep passing.